The quick-seat page no longer builds against the shared event notifier and sound manager. Both services now use a single, consistent set of method names, and other pages have moved to those names already. This page still subscribes and unsubscribes with the old listener calls and plays button sounds through an old sound call and enum. The page should build again and behave exactly as before: the quick-seat info event reaches its handler, the subscription is dropped on destroy, and the close and click sounds still play. Nothing visible to players should change.

The page registers GetOpenThingsBack for NOTIFY_EVENT.GME_QUICK_SEAT_INFO when it opens. In OnDestroy it drops that handler, but only if GlobalEventNotify.GetInstanceWithoutCreate() returns something. Every button handler plays a sound. OnClickCloseButton plays a close sound before closing the page through UIManager. The table-limit, player-limit and speed handlers, and the search button, each play a click sound. All of these go through SoundManager.PlaySfx with values from SoundManager.ESfxType.

The problem is that the shared services now expose AddEventListener and RemoveEventListener on the notifier and PlayEffect on the sound manager. The pages changed alongside this one use those names, for example UIPlayerInfo, UIRoomSevenPage and UISettingPage. This page still calls the old names, so it breaks the build.

I am doing a pure rename at each call site and leaving the control flow alone. The registration stays where it is. The teardown in OnDestroy keeps its GetInstanceWithoutCreate guard, so leaving the page still never creates the notifier. The event id and handler are unchanged. The comment about listeners stacking when the page is reopened describes a separate concern. I am not touching it here, because this change should only adapt to the new API. I considered adding a local wrapper that maps the old names onto the new ones. I rejected it because the sibling pages call the new methods directly, and a shim on one page would keep the old vocabulary alive.

The sound calls need a bit more care. The other pages pass different argument types to PlayEffect: ESound, SOUND and SdConstant values. So PlayEffect probably has several overloads, or it takes something generic. For this page I move from SoundManager.ESfxType to SoundType. Before relying on it, I still need to confirm that SoundType has BUTTON_CLOSE and BUTTON_CLICK members. I also need to confirm that they map to the same clips the old values did, so the close button does not start playing the click sound. There are five sound call sites to update: one close and four clicks. There are two notifier calls, one add and one remove. I should also search the project for any leftover PlaySfx or AddListener/RemoveListener calls on these services, because one stale call would keep the build broken.

A test, or a manual check in the editor, should first confirm that the page compiles. It should then open the page, fire GME_QUICK_SEAT_INFO and check that GetOpenThingsBack runs. Destroying the page should unsubscribe it, so a later event no longer reaches it. Destroying the page when no notifier exists should not create one. Pressing close should play the close sound and close the page. Pressing the tab bars and the search button should play the click sound. The search button should still lock for one second of real time and then send RequestQuickStart with the same offsets as before.